The block material fields loaded from the materials XML have opaque names like fd0010, fd000c and fd0012. Nobody reading the loader, Block or the chunk mesher can tell that these are hardness, durability, the liquid flag, the surface category and so on. Please give these material fields readable names that match their XML keys, so the code that uses them explains itself. Loading and gameplay behaviour should stay exactly as it is.

MaterialsFromXml reads keys such as Hardness, Durability, DurabilityMultiplier, IsLiquid, SurfaceCategory, ParticleCategory, ParticleDestroyName and CanBeReplaced, and stores each in a BlockMaterial field with a numbered name. The comments in BlockMaterial already say what the groups mean, so I can rename each field after the XML key it is loaded from. Durability, DurabilityMultiplier, ParticleCategory, ParticleDestroyName and CanBeReplaced can take the key names directly, and Hardness becomes HardnessPoints. BlockMaterial probably already has getters called IsLiquid and SurfaceCategory that wrap fd0012 and fd0014, so those two fields get the lowercase names isLiquid and surfaceCategory to avoid a clash. Outside callers should use the getters rather than the raw fields.

This is a pure rename, so every reader has to move with it. That covers the Block constructor's hardness Max, GetDurability, GetDurabilityMultiplier, CanPlaceAt, the texture lookups, the map colour code, and ChunkMeshGenerator's liquid checks and comments. Shape.fd0036 and the MeshBuilder fields stay as they are. The remaining references still need a search before this builds. A test should load a sample material and check that each key lands in its renamed field and that IsLiquid and SurfaceCategory return what was parsed.